Opening the reservation edit modal does not show the reservation's existing details, its patient, or its attached documents and coverage approval state. Editors need the modal pre-filled so they can review and change a booking. An unknown reservation should answer 404.

Today `ReservationDto` carries the branch, date, comment, patient and cancellation reason. It has no coverage approval flag and no list of documents. `ReservationDocumentDto` is declared next to the edit modal page model in the web layer, so the application contract cannot return it. To pre-fill the modal from `IReservationAppService.GetAsync`, the contract needs to expose `AllCoveragesApproved` and `Documents`. I am moving `ReservationDocumentDto` into this contracts file unchanged, so the page model and the service share one type. Duplicating it and mapping between two copies would add nothing. I initialise `Documents` to an empty list so that a reservation with no documents never hands the view a null. The page model then swaps its `Melteria.Ris.Enums` using for `Melteria.Ris.Reservation`. The service mapping probably still has to fill the two new members, and that needs a look.

Tests should render the modal for an editor and check several things. They check the patient names and contacts, and the branch, date and comment. They check the age for a birthday falling tomorrow, which must give 35 and not 36. They check that every document appears, with Gold Plan (priority 1) before Consent Form (priority 2), whichever layer does that ordering. They also need to check that a user without the editor permission gets 403 and that an unknown reservation id gets 404.